Saving a word or root that is already stored sometimes adds a second entry. A new reading whose dotted form sorts before the existing readings of the same word can be saved twice. A root saved again with Shalem, after being stored under another gizra, is also affected. Each save should keep one entry.

When a new word is saved, the loop over mAllWords inserts it before the first entry whose undotted Word compares greater than pWord. So it always lands after every existing reading of the same undotted word. The binary searches expect NounComparer order, which sorts by undotted and then by dotted. A reading whose dotted form sorts before the stored ones leaves the list out of order. The next lookup then misses it and saves a duplicate. I fix this by also stopping at an entry with the same Word whose DottedWord compares greater than pWordDotted. I keep the linear insert and do not re-sort the whole list afterwards.

For roots, the found branch calls UpdateDate(pShoresh, pGizra) with the requested gizra. A Shalem request can match a root stored under another gizra, such as Hafis. Updating by the requested gizra then probably misses the stored entry. It should refresh the found Shoresh's own shoresh and gizra. The test saves a reading twice and expects three synonyms. It also stores ישב as Hafis, saves it as Shalem, and expects FindShoresh with Shalem to still return Hafis.